The private field `matches` in the mod-version overlay keeps the show-matches setting that was last used to build the matrix. Next to the local `showMatches`, the name reads like a count or a list of matching mods, which makes the rebuild check hard to follow. Rename it so its meaning is clear, with no change in behaviour.

In Update, the matrix is rebuilt when syncError is set, when showMatches differs from `matches`, when confirmedNow differs from `confirmed`, or when `columns` no longer equals `rows` in sequence. `matches` only caches the flag that was passed to Matrix.Build last time. The name hides that. It looks like data about which mods match, not a flag saying whether matching rows were shown, and it sits awkwardly beside `showMatches` in the comparison. I'll rename it to `matchesShown`. That pairs with showMatches and says it records what the last build displayed.

The field is private, so the rename covers the declaration, the summary comment (which names it), the comparison in the rebuild condition, and the assignment after Matrix.Build. Any other use elsewhere in the class probably still needs a quick search before I finish. The logic stays exactly the same: the same fields are compared and assigned in the same order. A test needs little beyond the existing behaviour. Toggling showMatches should still trigger one rebuild, and an unchanged sample should not.